In the Creator's drama editor, C_frmDrama, several handlers never run. The labels for scenario and episode are not filled in when the form opens. Choosing VO, NA or TI does not change the kind label. Ctrl+A does not select all in the text box or the change-note box. Closing the form does not write out the script either. The editor looks fine but behaves as if half of it is missing, and the new UI tests for the scenario editors cannot pass. Every one of these handlers should fire on its control's event again.

Right now C_frmDrama_Load, the three kbn*_CheckedChanged subs and the two *_KeyDown subs are plain private methods with the right event signatures, but nothing hooks them to events. In VB a handler only runs if a Handles clause or an AddHandler call connects it. I expect no AddHandler call does that here, though I should check the designer file to be sure. The practical result is that lblScenario and lblEpisode are never set from parameterScenario and parameterEpisode through Pad0. lblKbn stays at whatever the designer gave it, so a line added after choosing NA or TI is probably still tagged with the old kind. CtrlA is never called. The FormClosing handler in the other partial file has the same problem, so the EN line and the reload of the scenario list on close never happen.

The fix I want is to add a Handles clause to each method: MyBase.Load, kbnVO/kbnNA/kbnTI.CheckedChanged, txtTxt.KeyDown and txtChangeNote.KeyDown, plus Me.FormClosing on the closing handler. This keeps the wiring next to the code, the same way the project already does it elsewhere (btnImportBGI_Click_1 in C_frmSelect uses Handles). I could wire things with AddHandler in the constructor or Load instead, but Load itself needs wiring, so that would just move the problem. I also need to avoid adding Handles to a method that is already hooked somewhere, because then it would run twice. I'll search for AddHandler on these names before making the change.

A test should open DO04 from the scenario list and check that the drama file gets created. It should then add lines while switching between VO, NA and TI, close the form, and read the file back. Each line should carry its kind, and the EN line should be last. It would also be good to check the padded scenario and episode labels on load.